Fed fund futures still test for a stored security by comparing the looked-up entry with Nothing. The shared securities list now answers presence directly. These checks must give the right answer for missing and present names, so analytics and stub-rate overrides keep working.

In showAnalytics and overrideSupport, presence is tested by comparing the default-indexed entry of securities with Nothing. In showAnalytics this is the double-negative form "Not securities(myName) IsNot Nothing", which only reads correctly because Not binds looser than IsNot. The securities list is now probably the shared keyed list, whose default property returns a Boolean presence test and whose item property returns the value. Applying Is or IsNot to a Boolean no longer means "is an entry stored", and it may not even compile. So both checks need to use the default property directly as the condition. The class could call containsKey or itemExists instead, but the currency future class and the other callers already use the plain "If securities(name) Then" idiom, and I want to match them. The misleading double-negative comment also goes.

The fetch in overrideSupport already uses securities.Item(myName), so it is fine. I still need to check that no other line in this class fetches the object through the default property, because that would now return a Boolean. A missing key and a Nothing key both read as False. Tests should cover three cases. A missing name gives an array with only element 0 filled. A present name continues into the analytics. myStubRate stays unchanged when no security is stored.